The channel-mapping tab of the WebEPGfr setup has no test. That tab is meant to list the TV server's channels in their own order. Channels already mapped in KazerIntegrator.ini should show their Kazer name. Unmapped channels should show "rien pour l'instant". Clicking a row should open the Kazer channel picker. We need a test that covers this behaviour so that later changes to setup or to the database access do not quietly break the mapping screen users depend on.

The tests already cover a broken TV server: ShowPlugin reports "Problème avec le Serveur Télé" and never opens WebEPGfrSetup. Nothing exercises the normal path, where the mapping tab reads the server's channels. From what I can infer, selecting tabMapping starts a background thread, tMajListeChaine, which fills the ListView liste_chaines. Each row pairs a server channel with its mapping from KazerIntegrator.ini. Clicking a row shows the ComboBox cbxListKazerChannel.

The test uses the installation fixture with Configurer and points gentle.config at the test database through ConfigurationManagerAppSettings. It writes a one-line ini that maps TF1 to "TF1 HD". It then raises tabControl1_Selecting through the existing reflection helper Appeler, sets SelectedIndex to 2, and pumps Application.DoEvents until the thread field goes null. Polling the private field is crude, but it avoids changing production code just to expose a completion signal. I expect the fixture database holds TF1 HD, France 2 and France 5 in that order; this still needs checking against the seeding.

The assertion compares text and the first subitem, joined with "|", for every row in order. That fixes three things at once: the server's ordering, that the ini name is shown for TF1 HD, and the placeholder for unmapped rows. For the click, I take the bounds of the second row and send a left MouseUp just inside its corner, then check that the combo becomes visible. Using an unmapped row makes sure the picker opens even without an existing mapping. Closing the form at the end keeps later tests clean. The only extra need is System.Linq, for Cast and Select.